The comments in the device alert model still call the disconnect/no-connection alert "RFOff", but the code removes and shows DeviceAlertType.CommunicationTimeout. A reader following the comments looks for an RFOff alert that this logic does not handle. The comments should name the alert the code actually uses, so that they match the behaviour.

In this model, the update routine returns early while DeviceStatus is not alive. That leaves the existing alerts in place, including the one shown on disconnect. When the device is alive, the routine removes DeviceAlertType.CommunicationTimeout from AlertInformation first, but only if SupportedAlertTypes contains it, and then loops over the rest. The property-changed handler calls Update when "Alive" becomes true. On "IsRunningConnectTask" it shows the alert once a connect attempt ends without the device being alive, unless the device is an auto-connect target. Every comment describing these paths calls that alert RFOff, while the code handles CommunicationTimeout. The comments are stale, probably left over from a rename of the alert type.

I fix only the comments and replace RFOff with CommunicationTimeout in each. I leave the logic alone, because the behaviour is already what the comments describe apart from the name. Other files change separately, so I should still search the rest of the project for leftover RFOff mentions. A test is not meaningful for a comment-only change, though existing tests around the disconnect alert should keep passing unchanged.